A catchment that uses the SCS unit hydrograph method with a user-defined dimensionless unit hydrograph does not run properly when that hydrograph has many points, such as a finely sampled triangle of a hundred or more. Users who import detailed dimensionless curves expect the catchment to compute like the standard SCS shape does. Such a catchment should run to completion, and a curve that reproduces the SCS triangle should give a unit peak and a computed peak consistent with the standard method. The solver tests should also cover this case, so that it keeps working.

In the SCS unit hydrograph calculator, when the user-defined option (case 2) is selected, ReadInDimensionlessUnitHydrograph fills unit_ct and unit_cqp from the user's table, passing them by ref, so those two arrays take the size of the table. The companion array unit_cqa is not touched on that path. It probably keeps whatever size was set up elsewhere, most likely one fitted to the standard SCS table. A user table with more points than that then runs past the end of unit_cqa when the calculator works through the points. I am inferring this from how the three arrays are used together, so the exact spot where unit_cqa is written and its original size still need a check.

The simplest fix is to allocate unit_cqa right after the user table is read, sized from h.nUHfilePts plus one, so it matches the indexing used for the other two arrays. I considered giving unit_cqa a fixed large size up front, but any fixed limit would just move the failure to a larger table. Sizing from the table that was actually read follows the way unit_ct and unit_cqp are already handled. The default branch for the standard SCS hydrograph stays as it is.

Edge cases: a very short user table must still work, and the new allocation covers it because the size comes from h.nUHfilePts. The extra element matches the plus-one convention the arrays seem to use. I need to check that nothing reads unit_cqa before this branch runs, because the new array replaces any earlier contents.

On the test side, the existing helper RunCatchment builds the catchment from a Func<int, UnitHydrographCatchmentBase>. A user dimensionless hydrograph has to be registered with the solver model so that the catchment's DataHeader can resolve it. So the factory needs the SolverModel as well: I will change it to Func<SolverModel, int, ...>, pass the model in, and update the two existing tests to the two-argument lambda. Their bodies stay the same. I will also extend the helper's doc comment to say the factory may add the things the catchment refers to.

The new test builds a DimensionlessUnitHydrograph of 121 points that traces the SCS triangle. It rises linearly to 1 at t/Tp = 1 and falls to 0 at 2.67, and it uses the Point type, so the test file needs the numerical-methods namespace. The test registers the hydrograph under DataType.FRMHYDUH with model.Provide and points the catchment's advanced options at it, with ScsUnitHydrographMethod set to UserDefined. The catchment matches the first test: 100 pervious acres, CN 80, and a user Tc of 0.5 h.

For assertions, the unit peak should match the SCS triangle formula, 484 times the area in square miles divided by the time to peak. The time to peak is half the computational step plus 0.6 times Tc, and the test reads the step back from the results. The ratio should land within 0.98 to 1.02, which pins down both that the run completes and that a dense user curve reproduces the standard shape. A loose range of 15 to 25 on the computed peak runoff checks that the routed result is sensible, without tying the test to the exact convolution.